The jump ball reason validation accepts only Double, Held and TieUp, plus Other and Lost. Recorders need to tag a jump ball with the actual situation that caused it. Those are a held ball, a lodged ball, a contested rebound, an out-of-bounds rebound and an out-of-bounds loose ball. Today those reasons are rejected.

ValidateReason switches on the ActionSubtype. It lets Double, Held, TieUp, Other and Lost through, and every other subtype throws. The accepted set does not match the jump ball situations we want to record. So a reason like a lodged ball or a contested rebound fails validation, even though it is a legitimate cause of a jump ball. I am replacing the three old entries with HeldBall, LodgedBall, ContestedRebound, OutOfBoundsRebound and OutOfBoundsLooseBall. Other and Lost stay accepted as before, and anything else still throws.

The summary comment above the method has to be reworded so it no longer lists the old names. I still need to check where Double, Held and TieUp are used elsewhere. That includes the enum itself, any command that carries a jump ball reason, and stored events or clients that might still send the old values. Tests should drive a fixture through the command handlers. They should confirm that each of the five new subtypes plus Other and Lost is accepted, and that the old subtypes and other unrelated subtypes are rejected.